In the time-and-sales dialog, trades for the selected window are picked by the wrong transaction types. Netting accounts should list positions being opened and closed, and cash and OTC accounts should list opened positions. The current type checks don't match how transactions are now classified, so rows are missing or wrong.

Today the filter for the window keeps a transaction when its FillTime or PositionClosed is at or after fromTime. It then adds it to _myItems only if a netting account sees a PositionUpdated type, or a cash or OTC account sees an OrderOpened type. Elsewhere the dividend check is moving from Type to TradeTransactionReason, so I read that to mean Type now describes what happened to the position rather than the cause. Under that reading, PositionUpdated and OrderOpened no longer identify the rows we want. For netting I match PositionOpened or PositionClosed. For cash and OTC I match PositionOpened only.

I keep the time-window condition and the ToTnsItem call as they are, and change only the type predicate. I could have widened the check to accept both the old and new types, but that risks double rows if one trade produces several transactions. Other uses of TradeTransactionType.OrderOpened and PositionUpdated in the project probably need a look. A test should feed a netting account one PositionOpened and one PositionClosed and expect both listed. A cash or OTC account should list only PositionOpened, and a PositionUpdated should be excluded for every account kind.